Several menu actions are lost when the game is started again. A hero, pet or vehicle that is bought is shown as chosen but not saved as chosen. Unchoosing a pet or vehicle is also forgotten. Feeding a pet spends coins or diamonds, but the new balance is not stored, locally for a guest or on the server for an account. A guest who buys coins with diamonds gets the pack amount as their whole purse instead of having it added. Changing a weapon or armour is never reported to the server. A start refused for lack of peaches resets the heart countdown. All of these should persist, and the menu tests should check that they do.

The menu tests stop too early. The guest pet test only checks that a bought pet shows as chosen on the next launch. The feeding test checks spirit and coins right after feeding, but never signs in again. The hero test taps CharacterMarket/Box1 and then Box2 by hand before reading the prefs. That step hides the fact that buying a hero does not store the choice by itself. The vehicle test reopens the markets, but never looks at a checkmark. Each of these gaps matches a real bug, so I am fixing the code and widening these tests together.

On the code side, the buy handlers in ConfirmBuy set MarketItem.ChaChoice, PetChoice and VehChoice in memory only. They will also call the existing Hero_ChoseDateLocal, Pet_ChoseDataLocal and aircraft_ChoseDataLocal. MarketItemClick's unchoose branches will call the pet and vehicle setters with 0. The same choose/unchoose path already exists, so routing purchases through it is cheaper than adding a separate save step.

Feeding with diamonds will submit the diamond total and FeedPet for an account, or call SetDiamond for a guest. Feeding with coins will add BuyGold, or call SetCoin for a guest. The guest coin purchase currently calls SetCoin(int.Parse(many)), which stores the pack size and throws away the coins the guest already had. It should store MyTreasure.mCoin instead.

In SFNetBase, the weapon and armour setters will send ChangeDrop with the old and new server ids. A small helper will map a market place number to the id in the id table, with 0 meaning none. The no-peach branch will return early, so a refused start saves neither the hearts nor their time.

For the tests, the guest pet case first seeds PetSpiritList with the Cat at 40 and zeroed experience. It then feeds once with coins and once with diamonds, and unchooses the pet. On relaunch it checks coinnum 21500, diamnum 14, spirit 100/100 and a hidden checkmark. That covers guest persistence of both currencies, the spirit, and the unchoice. The account feeding case adds the chosen checkmark after purchase, plus a later sign-in showing 26500 coins, 275 diamonds and 100/100. This proves the totals reached the server and did not only sit in the labels. The equip case asserts the two ChangeDrop bodies in s.Requests: prop 23 as type 2 and prop 11 as type 1, both for general 1. The hero case drops the manual Box1/Box2 taps, so ChoseHeroID = 2 has to come from the purchase alone. I am also rewording its comment to match. In the AfterRun test, the pet selection taps are now redundant for the same reason and can go.

Edge cases I want pinned. The guest vehicle test should show both checkmarks after relaunch, then unchoose the vehicle and confirm on a further launch that it stays unchosen. The shop guest case sets Diamond to 30 and buys 20000D30, and the purse must read 50000 afterwards. That only works if the coins are added rather than replaced. For hearts, after 100 s away a refused start must leave the timer at 00:[0-2][0-9], not restarted. The existing 250 s step follows, and its expectations still have to hold once the countdown is no longer reset.